Order intake has no UI test coverage for the three ways a tool can be identified on the new-order screen. These are a brand-new tool, a tool already registered with the shop, and a tool identified by its number from the previous system. A regression in any of these paths would go unnoticed. I want a test that takes one client through all three tabs and checks several things: the right tool is linked to each order, rejected input shows its message, and each saved order has its initial state history and accessories. The screen-opening helper must also reliably return the window it has just opened when the same screen is opened several times.

The order tests already have helpers. NuevaOrden creates an order, Valor runs SQL, EnPantalla runs UI code, Abrir opens a screen from the main menu, Con clicks with a preset dialog answer, and Mensajes records the message boxes shown. Abrir currently presses the menu item and returns `Principal.MdiChildren.OfType(Of T).Last()`. That is fine when a screen is opened once per test. My test opens frmAltaOrden three times in a row, so an earlier instance may still be among the MDI children. I do not know for certain that the newest form is last in MdiChildren, because that ordering probably follows the MDI window list and not creation time. So Last can hand back a stale form.

I will fix Abrir and not work around it in the test. Before pressing the item, I snapshot `Principal.MdiChildren` into a list. Afterwards I return the single form of type T that was not in the snapshot. Single also acts as an assertion: if the menu opens nothing new, or opens two forms, the helper fails loudly instead of quietly returning the wrong window. Every other test that uses Abrir goes through the same path. Those tests probably open each screen once, so they should behave as before, but I still need to check that none of them relies on Abrir reusing an already-open form.

In the test, the intake steps repeat for each tab. I will put them in a small private helper. It selects the client, the 'Reparación' service type and the first priority, sets the promised date three days ahead, fills in the client diagnosis, ticks the first accessory, switches the tool tab, and then clicks Aceptar with Respuesta set to No so that the print prompt is declined. I insert a 'Maletin' accessory first so that ListaAccesorios is guaranteed to have an item to tick. For the existing-tool case, I take the tool and model of an order made with NuevaOrden. I reuse that model for the new tool and for the previous-number tab.

The validation edge cases are worth pinning down. On the new-tool tab, an empty diagnosis should produce "El texto ingresado no es válido.!". On the previous-number tab, 90000 should be rejected with "El número ingresado esdemasiado alto". I assert both message texts exactly as the application shows them, including the odd spacing. After each rejection I retry on the same form with valid input, which shows that the form stays usable after the rejection.

Afterwards I check the database. For the client's orders in id order, the linked tools must be the new tool with serial NUEVA, then the existing tool with serial S1, then tool 1500 with an empty serial. This means the previous-number path creates the tool with the typed id. The new tool's id must be at least `GestionQuick.mdlSistema.GlobalPrimerNumeroHerramientaCargada`, so new tools do not fall into the range kept for legacy numbers. Finally, exactly three of the client's orders must be in the initial state, have a row in ordenes_estados_x_ordenes, and have at least one accessory row. That proves the rejected attempts saved nothing.

The assertion on serial S1 depends on what NuevaOrden sets up for its tool, so I need to confirm that. The expected ":" with an empty value for tool 1500 also depends on how string concatenation treats the stored serial. If the serial is null rather than empty, the whole entry would be null in Postgres, so that case needs a check too.